Card-type checks in ItemBackpackPage compare against CardType.CardType_Character, and the file imports Quest as a namespace. Neither matches the current definitions, so the page does not build or pick out character cards. It should use the current card-type member and import Quest correctly, so the backpack filters general cards again.

ItemBackpackPage filters CardPlayerAll into ListPlayCard, and exceptEquipmentCard into getCharacterCardList, by comparing Info.Type with CardType.CardType_Character. Other pages use different names for the same check, such as Character, Hero, Creature, Fighter and CT_NORMAL. These look like they have drifted away from a single enum member, General, which is the one being adopted. The file also has `using Quest;`. Quest is apparently a class rather than a namespace, so `using static Quest;` is what brings its members into scope. I'll make both edits here and mirror them in the sibling pages, which carry the same kind of check under other member names, and some of which carry the same import.

I'm keeping the equality comparison and only renaming the member. I still need to check whether General means exactly what CardType_Character meant. If it doesn't, equipment or item cards could slip into ListPlayCard or into the character ID list. A test should check that a mixed album yields only General cards in both lists, that equipment is still left out of getCharacterCardList, and that the file compiles with the static import.